The resource accessors in FtpConnectionTester.Properties.Resources have meaningless names: GetStringResource, GetBitmapFirst, GetBitmapSecond, GetBitmapThird and GetBitmapFourth. Anyone reading the form or the tests has to open the resources class to learn which image or message is meant. Each accessor should be named after what it returns, so that call sites are self-explanatory and the first/second ordering cannot lead to a swapped icon.

Each accessor is a thin wrapper around resourceManager. GetStringResource returns the "TestCanceled" string. GetBitmapFirst through GetBitmapFourth cast the "TestFailed", "TestSucceeded", "Server" and "Desktop" objects to Bitmap. The doc comments already say what each one returns, but the names don't. The risk is real: the form sets resultIcon to GetBitmapSecond on success and GetBitmapFirst on failure, which is easy to get backwards. I'm renaming each method after its resource key (GetTestCanceledMessage, GetTestFailedImage, GetTestSucceededImage, GetServerImage, GetDesktopImage). The bodies, keys and casts stay as they are, so behavior does not change. I'm not switching to generated properties, to keep the change small.

The members are internal, but callers sit in several places that all need updating at the same time. In the form, these are the result icon and the InitializeComponent assignments for picServer and picDesktop. There is also the cancel path in the FtpConnectionTesting code and two test files. Because the test project uses these accessors, it probably has InternalsVisibleTo, which is worth checking. The existing tests that assert the canceled message appears should keep passing unchanged apart from the new name. Any missed caller will show up as a compile error, not a silent failure.